The agent task action slot no longer builds because the shared union types it folds over now name their match arguments after their cases. Examples are stop, reopen, handOver and release, and closed/opened for the inspector, instead of the old "on…" names. The inspector's empty case is now called closed rather than "no opening". The slot's presentation code has to follow these names so the app builds again. What the Agents inspector shows must stay exactly the same: the row, the button label, the busy text, and when the slot retires.

Today this presentation folds four unions by named arguments. It folds the board's Inspector with onNoOpening and onOpened. It folds the AgentOperationOffer with onStop, onReopen, onHandOver and onRelease. It folds the operation state with onIdle, onConfirming, onInFlight and onDone. It folds the in-flight request with onStop, onReopen, onEnroll and onRelease. Those Match methods now use case-named parameters, and the inspector's empty case is called closed. Every named argument here therefore refers to a parameter that no longer exists. The fix is mechanical: rename each argument to its case name and leave every lambda body alone.

I could switch these calls to positional arguments, and the new ShellState code does that for AgentEnvironment.Match. I prefer to keep them named. The offer and request unions each have four lambdas, and in the row fold two of the offer's throw UnreachableException. With names, a reader can see which case is impossible, and a future reordering of cases can't silently swap a "Stopping" for a "Reopening".

One spot needs more than a rename. The inspector fold returns null from the closed case. In the opened case it returns either null or a presentation. I give Match the explicit type argument AgentTaskActionPresentation? instead of relying on inference across a bare null, which is the same pattern ShellState uses with Match<AgentBoardQuery?>. The row and operation folds already pin their result type by casting the first branch, with (AgentActionRow) on the stop row and (AgentActionButton) on the idle button, so they need nothing more.

The behaviour has to stay identical, so I keep the following exactly as it is:
- A missing or empty AgentTaskDetail still yields null, not an empty presentation.
- hand-over and release still throw UnreachableException in the row fold.
- The label is still resolved before the operation is read, so a release offer still throws even when idle.
- Confirming enables the button only for the confirmation's own task.
- In-flight shows busy text only when the request's TaskId matches. Otherwise it shows a disabled Ready with the unchanged label.
- Done retires the slot only when the answer Retires and the request Answers this taskId and offer.

I still need to check the rest of the project for other call sites of these Match methods that use the old names. The compiler will flag them all.

The existing tests should pass unchanged, and they are what matters here. They should pin the following:
- A closed inspector gives null.
- A stop offer gives a StopRow.
- A reopen offer gives a DoneNote carrying the card's glyph and tone.
- Each in-flight request kind gives its own busy text: "Stopping", "Reopening", "Handing to your agents" and "Sending your answer…".
- An in-flight request for another task leaves the button Ready but disabled.
- A non-retiring done answer, or one for a different task, leaves the button Ready and enabled.

If no tests cover the release path, I'd add one asserting it throws even while the operation is idle.